Taking a weapon's star down charges the wrong amount of quartz, and the player isn't told the price before confirming. Going from star 1 to star 0 costs 10 quartz today, but the price should be the one for the star the weapon goes down to, and star 0 has none. The confirm pop-up should state the price, for example "Take the star down to 0 for 0 quartz?". The server should then take exactly that amount, so what the player agrees to is what they pay.

The lobby test stars the weapon of unit 1001 up to 1, then clicks starDown_Btn and confirms in Popup_EquipDowngradeConfirm. After that it expects the star back at 0, the rarity stone and the equip fragment returned, and 300 - 10 quartz left. The pop-up checks only the rarity_stone count and never a price. So the server charges 10 for this step, probably by reading the cost from the current star's row in equip_rarity_data instead of the target star's row. The player also confirms without seeing any amount.

The rule I want is that the star-down cost is the target star's cost, and star 0 carries none. I could leave the server charge alone and only print it in the pop-up. That would show the player a number, but it would still be the wrong number. So the server handler and the pop-up should both resolve the cost from the same target-star entry, which keeps them from drifting apart. The pop-up needs a cost_Text line that reads "Take the star down to 0 for 0 quartz?" for this case. A target star with no cost entry has to count as 0, not as an error. The refusal when no star is left should stay as it is. The test's final click still expects no pop-up to appear.

In the test I'll assert the cost_Text wording before confirming. After confirming I'll assert that free plus paid quartz is still 300 - 0. I'll also update the header comment so it describes the quartz the pop-up shows, taken from the star the weapon goes down to. The server and UI code behind this still need a look to find where the star index is chosen.